The debug panel's function categories are defined as named integer constants, but the code that uses them ignores the names. The two switches that set up buttons and run button actions match on bare numbers 1 to 22. The visibility checks compare against literal 0 and 1. Half of the constants are also misspelled with a FIT_ prefix instead of FTI_. This makes adding or reordering a category error-prone and hard to check. I want every category reference to go through correctly and consistently named constants, with behaviour left exactly as it is.

Right now gzNode declares FTI_NULL through FTI_BATTLE_LOGIC for values 0 to 10. Values 11 to 22 use a FIT_ prefix, which is clearly a transposition of FTI. Neither refreshAllBtn nor funLogic uses these names. Both switch on functionTypeIndex with literal cases 1 through 22. The panel-visibility method tests functionTypeIndex == 1 for lblBg and != 0 for groupOb and funPagePanel. The reset path sets functionTypeIndex = 0. The doc comment above the constants even says that changing a category means touching four places that are tied together only by matching numbers. That is the underlying problem: nothing but the reader's care keeps those numbers in step.

The fix is to rename FIT_* to FTI_* so the whole family shares one prefix. Then every literal that means a category gets replaced with its constant. I'll keep the constants as const int rather than turning them into an enum. functionTypeIndex is an int that other code probably sets from page or button indices, and funTypeName is indexed by position. An enum would force casts at those boundaries and widen the change well beyond this file. Const ints can be used directly as case labels, so the switches compile to the same thing.

I need to be careful to replace only literals that mean a category. There is a switch with case 9 near the reset branch, and the per-category funLogicOf* handlers switch on funIndex. Those numbers are button indices, not categories, so they stay literal. One catch is the call VedioAdShowToutiaoOfGp(FIT_PROTOCOL_63), which passes the category constant as an argument. I'm not sure that argument is really meant to be a category; it may just be a convenient 11. Whatever it means, it has to keep the value 11, so I only rename it to FTI_PROTOCOL_63. I won't judge its meaning here. Any other file that refers to gzNode.FIT_* would break after the rename, so I'll search the project for the old prefix before finishing.

The doc comment needs rewording, because there are no case literals anymore. It should still say that each constant's value is the category's position in funTypeName, and that the two switches key on it. funTypeName itself stays positional, so that one coupling remains and the comment should keep warning about it.

While I'm in the file, I'll tidy two small things that don't change behaviour. One is redundant parentheses around rData in the login-video check. The other is a throwaway local url1 that is assigned and then copied straight into urlLogic.url. The same cleanup style, inlining single-use temporaries and dropping extra parentheses, fits the neighbouring AdsUtils, GzNetData, GzAdManager and GzHttpLogic code. There the results must be identical. For example, haveAd keeps the same OR chain, and getPath builds the same string.

Since this is meant to be purely a refactor, the check is equivalence. For every functionTypeIndex from 0 to 22, refreshAllBtn should call the same init method, and funLogic should dispatch to the same handler as before. lblBg should be active only for 1, and groupOb and funPagePanel should be inactive only for 0. A test could set functionTypeIndex to each value and assert which fun buttons are wired and which panels are visible. A simpler check is to assert that each FTI_ constant's value matches its old literal and its index in funTypeName. That pins down the ordering the comment describes.